RscMine still calls several members under unclear names: the buff-skill lookup, the zone's resource update, the object manager's removal call, and the event-info bonus field. Other classes such as RscSilo, AIMan, the skills and the workers are moving to one consistent set of names for the same operations, especially one removal call on the iso object manager. RscMine should use the same names, so the project builds against the consolidated API and the mine reads like its siblings. Production bonuses, resource syncing and despawning must behave exactly as they do now.

The mine's production math reads two bonuses. One comes from an active EVT_RSC_PRODUCE_UP event, and today it reads evntInfo.m_iRatio. The other comes from the RESOURCE_PRODUCE_UP buff, read through czn.mrc(..., false). Both are summed and scaled by .01f. When the collected total is synced, the code calls zone.__n4a64a107f0cb32536e5bce6c(rscType, TotalRsc). On despawn it sets WantToDespawn first and then calls m_IsoObjectManager.dml(m_IO, bFromServer). Elsewhere the same operations are converging on GetBuffSkillValue, AddResource and RemoveObject: GameMenuManager and MyUIManager use GetBuffSkillValue, RscSilo uses AddResource, and AIMan, AIBomb, AIEnv and the workers use RemoveObject. RscMine is the straggler.

I'm renaming the call sites and leaving the logic alone. The (i + e) * .01f formula stays, as do the false flag on the buff lookup and the ordering of WantToDespawn before removal. I'm passing bFromServer straight through, as before. The event field also moves to m_Count. I need to confirm that m_Count on EventInfo carries the same percentage that m_iRatio did. If it is a count of something else, the bonus silently changes, so the EventInfo side probably needs a look before I trust it.

The resource sync has a comment saying TotalRsc is already converted locally or on the client, so the zone must only set the value and never add to it. The new name AddResource suggests accumulation. I have to check that it keeps the old set-only behaviour, or resources could double count. Tests should pin three things: the production value with and without the event and buff active, that a sync with an unchanged TotalRsc leaves the zone total unchanged, and that despawn still forwards bFromServer while WantToDespawn is already true.